When a measurement category is hidden in the preferences and the user comes back to the measurement categories screen, the grid can show a stale set. Tapping a tile can then open a different category than the one tapped. The screen and its taps should always reflect the currently visible categories, so the right category opens.

On every view creation, `categories` is reloaded from `UserPreferences.Instance.GetVisibleMeasurementCategories()`. The adapter, though, is only built the first time, inside the null check on `mAdapter`, and from then on it keeps showing the list it got at that point. The `ItemClick` handler indexes the freshly reloaded `categories` field. After the user hides blood pressure and goes back, the grid still draws the old list while clicks index the new, shorter one. Positions drift, and a tap on the temperature tile can open the wrong category or run past the end.

I want to keep reusing the adapter and the single click subscription rather than rebuild them, so the handler is not attached twice. After the null-check block, I'll assign the reloaded list to `mAdapter.MeasurementCategories`. That way the grid and the handler index the same list, and the comments need rewording to say so. I still need to check that the setter, or setting the adapter on the recycler view right afterwards, makes the grid redraw. A test should hide BLPR in the preferences and return without saving. It should then assert that the grid lacks BLPR and that tapping TEMP at its new index opens TEMP.